After the player leaves the front end and comes back, one tap on the gacha button can open the shop more than once or behave as if pressed repeatedly. One tap should open the shop once, however many times the front end has been entered.

MenuMode_FrontEnd's End removes the button mappings for settings and both shop buttons, but its doc comment says the gacha button mapping is left out of that list. Begin probably maps uiButtonGacha to OnButtonGacha_Release every time the front end starts. So each trip away and back stacks another gacha handler, and a single release runs the gacha path several times. I fix this by removing the gacha mapping in End, in the same way and with the same arguments as the other buttons. I also drop the stale comment. I prefer this to guarding the mapping in Begin, because the existing pattern is a symmetric add and remove. The early-return case, where Begin has no root, still holds: nothing was mapped, so nothing is removed.

The test goes from FrontEnd to Settings and back to FrontEnd, with internet reachable, shop forcing off and the gacha offer date set to the minimum. After one tap it checks that the mode is Shop and that sessionAdsOpportunityCount is exactly 1. That count proves the spin was offered once, not twice.